In the 2007 federal form, the vertical grid's side-by-side (Multi Year) view fails to draw when a form has just been added by hand and has no year yet. Painting throws on that row. The view should still draw, with no tint on the year-less form and the 2007 tint kept on 2007 rows.

HandleVgridForm_CustomDrawRowValueCell reads the "Year" column for e.RecordIndex from _formData.DataTable and unboxes it straight to Int32 so it can compare against 2007 and apply a light green tint. The tint uses alpha 25, about 10% opacity. A form added with "Add a form" has no year yet, so the cell probably holds DBNull. The hard unbox then throws an InvalidCastException inside the paint handler, and the grid fails to paint. I'd rather not put a DBNull check before the cast. Using `as Int32?` turns DBNull, or any non-Int32 value, into null. Comparing a null Int32? with 2007 is false, so those rows simply get no tint and real 2007 rows behave as before. One line covers every case.

The test should open Form2848 and click "Add a form". It should then switch to "Multi Year" and render the grid to a bitmap, because rendering runs the custom draw event on the year-less row. That needs System.Drawing in the test file. Passing means the draw completes without throwing.